Notification levels in the launcher describe urgency (Low, Normal, High, Critical), not meaning. A successful game-path detection, a path the user picked, and a Discord sign-in all go out as plain "Normal", the same as routine information. A failed auto-detect is "High" and an invalid folder is "Critical". Display code cannot tell a success from ordinary information. It also cannot separate "needs attention" from "something failed". The Setup tab should report success, warning and failure outcomes as exactly those kinds. Its operation-tracking call should use the renamed parameter that names the originating tab.

The Setup view model pushes several notifications. Today a detected or browsed game path uses NotificationPriority.Normal. A plain detection miss uses High. An invalid folder and exceptions from detecting or browsing use Critical. Both operations are opened with _appState.BeginOperation(description:, category: "Setup"). The priority enum is being replaced by a meaning-based one with Info, Success, Warning and Error, declared in that order, and the old members will no longer exist. So this file stops compiling until every use is mapped. BeginOperation's second parameter is now called sourceTab, which breaks the named argument category: here.

The mapping should follow what each message means, not its old urgency. Both "path set" and "path detected" become Success. The auto-detect miss becomes Warning, because the user can still pick a folder by hand. The invalid-folder notification and the two exception paths become Error. An invalid folder is a real failure of the user's choice, so Error fits better than Warning even though no exception is thrown. I could map by old rank (Normal→Info, High→Warning, Critical→Error), but that drops the success signal the new enum exists to carry. The comment in the catch block explains the High/Critical split, so it needs rewording to Warning/Error or it will name members that no longer exist.

Other callers need the same treatment. LaunchTab moves to Warning for the admin-rights and update-check messages, Error for launch failures, and Info for the update-available notice. DiscordAuth uses Success for sign-in and Info for sign-out. Every other PushNotification and BeginOperation call in the project probably needs a check for old member names and the category: argument. Display code that styled notifications by the old levels needs a look too. Info is 0, so default values read as Info. Any code that stored or compared the old members as integers would now see different meanings for the same numbers.

Tests should pin the enum ordering, since code may compare priority >= Warning. They should check that queued notifications show one at a time and can be dismissed, and that Info notifications clear themselves, which the new state tests seem to cover. Calling BeginOperation with a description and "Setup" should also set the global status and return to "Ready" once disposed. A view-model test could assert that a failed detection pushes Warning and an exception pushes Error.